After a scene reload in the test host, such as leaving the pause menu via PauseBack or restarting into the reset scene, the printed screen should describe the new scene only as it is once its Start has run. It should not list the garage's or shop's buttons beside the menu's, and those buttons should no longer be clickable. Tests read these screens, so stale buttons give them a false picture.

The pause-menu test today just chains "click Pause", "click PauseBack", "frames 60", "pause" and "resume", then checks `P.gameStarted` and the texts. It never looks at the screen the reload prints. My guess is that the dump is taken before the reloaded scene's Start, while objects from the old scene are still alive, so the garage's and shop's buttons show up and can still be clicked. Filtering stale buttons out of the dump alone is not enough, because clicking would still reach them. The host probably needs to let the load finish and run Start before it prints the screen or accepts clicks. How load completion is detected still needs a look.

The test should check three things. The reload output contains no "[GarageBack]". "click ShopBack" answers with "no button". After "frames 60" the screen ends with exactly the menu's buttons: [Go] [Garage] [Shop] [Me] [Leaderboards] [Offers] [Sound] [BuyDynamite]. For the edge case, the save test should assert that `TestGame.Restart(GameResetScene.kSceneName)` ends with "(GameReset) ==\nbuttons:" followed by nothing, since a scene with no buttons must not pick up old ones.